When the inward EFT file is built, the batch control record and the file control record get filled with the accumulated debit and credit totals. For this file, both control records should carry zero for the debit and credit amount fields, and the rest stays as it is.

Right now, after the inward repository saves, the builder calls ComputeBCR with Batch.BHR, Batch.Item, the hash of routing numbers, debitAmount, creditAmount, the entry/addenda count and OrigBankRT. It then calls ComputeFCR with the file header, the single batch, the same hash, debitAmount, creditAmount, a batch count of 1 and the entry/addenda count. Both control records therefore repeat whatever amounts were summed earlier. For this output, the amount fields in the batch and file control records should be zero. I'll pass literal zeros at both call sites and leave ComputeBCR and ComputeFCR alone, since other builders probably use them with real totals. debitAmount and creditAmount may still be used elsewhere in the method, and that needs a check before I remove anything.

The hash, entry/addenda count and batch count stay the same. A test should build a file that has non-zero debit and credit entries. It should check that the BCR and FCR amount fields come out as zero while the hash and counts still match the entries.